In the Ajax code that builds the list of SKU items, the local variable is named `sKUItem`. That casing is awkward and does not follow the usual camelCase convention. Rename it to a conventional name so the code reads cleanly. Behavior must not change.

Inside the row loop, the code splits `attributeNames` and `attributeValues` on commas and builds an `SKUItem` from the resulting key and value arrays. It sets `SKU` from the row, fills in `Stock` and `Price` only when those columns are not `DBNull`, and adds the item to `skus`. The local holding that item is called `sKUItem`, a mechanical lowercasing of the type name that is hard to read. I'm renaming it to `skuItem`, the normal camelCase form for an acronym-led name.

The variable is local to the loop body, so the rename touches only its declaration, the two conditional assignments and the `skus.Add` call. Nothing outside the method can depend on it. I'll check that no other identifier in this scope is already named `skuItem`. No behavior changes: the casts, the null checks and the later `skus.Count > 1` branch stay as they are. A new test isn't needed; a compile plus any existing SKU-listing tests is enough.